When an element's properties window is open and I undo or redo in the editor, the window keeps showing the element objects it was opened with. Undo and redo replace the document's net with a copy, so edits made in the window afterwards go to objects that are no longer in the document and have no visible effect. The open properties window should follow undo and redo on its own. It should show the matching current elements, including those inside subnets, and drop any that no longer exist, so that edits always reach the live net.

Today SetSelectedObject and SetSelectedObjects put the given Element instances into pgProperties and never look at them again. When undo or redo swaps the owner's net for a clone, the grid still holds the old instances. Edits in the grid go to those orphans, and what the window shows drifts from the document. Nothing in the window learns that the net changed, because undo and redo do not notify it.

I could make undo and redo tell every open properties window, but that ties FormChild's history code to this form. A cheaper way is for the window to check for itself. When it binds its selection, it records owner.GetActualNet() in a field. On Application.Idle it compares that field with the current net by reference. This check is trivial, so running it on every idle pass costs nothing. Only when the net differs do I rebind. To rebind, I walk the hierarchy from GetRootNet() down through Elements and Subnets and match each shown element by Id. I start from the root rather than the actual net because a selection may sit in a different subnet from the one that is active. If any match is a different instance, or is missing, I replace SelectedObjects. If nothing matches at all, the grid ends up empty. That is better than editing ghosts.

The window title currently uses element.GetDescription(), which is computed once from the original instance. I will switch it to element.Id, which is the same key I use to find the element again after a clone. Handling Application.Idle is a static subscription, so the form has to unsubscribe when it closes, or the handler keeps running against a closed window and keeps it alive. That means a FormClosed handler, wired up in the designer file too. I also need System.Collections.Generic for the list I build during the rebind.

A test should open properties for an element, change the net, and undo. Then it should edit a property and check that the change lands on the element in the current net. It should also undo the creation of an element that is being shown and confirm the element drops out of the grid. Multi-selection across subnets is worth covering as well. Finally, after the window closes, idle events should no longer reach it.